In the mesh input parameter's viewport-picking code, the local variable holding the picked mesh is named exactly like the Mesh type, and the type-pattern variable is called crv, as if it held a curve. This makes the handler confusing to read and easy to misread when it is edited. Please tidy the naming to normal C# conventions without changing any behaviour.

The handler declares a local Mesh of type Mesh. It fills it in one of two ways: from a typed-in GUID, by pattern-matching obj.Geometry against Mesh, or from go.Object(0).Mesh() when the user picks in the viewport. If the local is non-null, it transforms the mesh, calls AssignValue and returns CommandLineResult.NewValue. A local with the same name as its type compiles in C#, but every later use, such as Mesh.Transform(transform), reads like a static call on the type. The pattern variable crv looks like leftover naming from a curve variant of this code. That is misleading here, since only meshes are matched.

I will rename the local to camelCase mesh and the pattern variable to m, and update every reference: the null check, the Transform call, AssignValue and both assignments. Nothing else is touched. The order of Transform and AssignValue, and the comments around them, stay exactly as they are. This is a pure rename, so behaviour should be identical and existing tests should cover it. It is worth checking that the GUID path still yields a null mesh for non-mesh geometry, and therefore ends in the default result.